The image-button subclasses pass a base-class field named `pw` to `TextureMgr.DrawInfo` as the size of the image they draw. The name does not say that it is a uniform scale factor. Give it a clear name, so overrides like MailBtn's Draw show what they are doing and future edits are less error-prone.

MailBtn.Draw gets its TexInfo from GetImgName and draws it at the rect's top-left. It passes new Vector2(pw, pw) as the size argument, then draws its children. Many other Gui2ImgBtn-derived buttons do the same. UI_GuildWarMatchStateButton even assigns 0.75f to pw to shrink its image. So pw behaves as a square image scale, and the name hides that. I'm renaming it to mImgScale in the base class, which fits the m-prefix convention beside mRect and mAlpha. I'm not adding a second alias field, because two names for one value would drift apart.

Every subclass that reads or writes pw has to move to the new name in the same step, including the comment in UI_LockerFunctionsProtectSetupButton. Any leftover use should fail to compile, so the build is the main check. Runtime behaviour should be identical. A test could confirm that a button with mImgScale set to 0.75 still draws at that scale and that the default size is unchanged.